Turning the wolf with the keyboard is lopsided: holding the left turn key does not turn it the same amount as holding the right turn key for the same time. Both directions should turn equally, because key turns are meant to be capped at the same maximum force whichever way the player turns. Please make left and right key turns symmetric, and extend the wolf movement test so it holds Horizontal left for as long as it already holds it right and checks that the wolf turns back by the same angle.

In Cursor2D the Horizontal axis is read each frame, and a guard is meant to clamp the key contribution to within maxKeyForce while the key value is growing away from zero. The right-hand half of the guard does this, since it checks that horizontal is positive and greater than lastHorizontal. The left-hand half checks that horizontal is negative and that lastHorizontal is less than horizontal, which is only true when the value is falling back toward zero. So while a left key press builds up, the clamp is skipped, and the left turn is probably faster than the right one. The fix is to mirror the positive case, so the negative branch requires horizontal to be less than lastHorizontal. I am not rewriting the guard into an absolute-value comparison, because the smallest correction keeps the existing structure and behaviour for the right key unchanged.

The wolf test in J14 already holds Horizontal 1 for 49 frames and reads the heading change from that into keys. I will add a final step that holds Horizontal -1 for 49 frames and prints the wolf, which becomes parts[8] after splitting on "> hold ". The heading before it is mouse[3], because the later steps with the freed cursor and the leap should not rotate the wolf. I still need to confirm that in the run. The left turn reduces the heading, and it can wrap past zero, so I compute (mouse[3] - new heading + 360) % 360 and compare it to keys[3].

The test should pin down that the angle turned left equals the angle turned right. I use a tolerance via Assert.Equal's precision argument, because frame timing can make the two angles differ slightly. I update the J14 comment so that it says the turn keys go left as far as right.